The test base class has a helper that points the HTTP client's default proxy at a local server, but it is framed only around the version check, and the local server throws away what it was asked. A test that needs to check which address the game requests, such as the VK level feed, has to build its own TCP proxy, thread and teardown. The shared helper should serve any of the code's fixed hosts and let tests see the request lines the server received, so those tests stay short and consistent.

Today WithVersion swaps HttpClient.DefaultProxy for a WebProxy aimed at Serve, a local listener that answers every GET with the given body. When the body is null it aims at an address that refuses instead. It restores the old proxy in a finally block. Serve reads the incoming bytes into a throwaway buffer and counts answered GETs in served. Nothing records what was asked. So VkLevelFeedGoesToItsAddress hand-rolls a TcpListener, a Task, proxy swapping and cleanup just to capture the first request line.

I want the helper to be general, so I'm renaming it to Proxied and making its comment and parameter about a body rather than a version. Serve will keep the bytes it reads and enqueue the first line, split at '\r', into a static ConcurrentQueue named requests. It has to be concurrent because the listener loop runs off the test thread. I'd rather record request lines inside Serve than add a second server type. That keeps one server path, and served still signals completion. The queue is never cleared, so a test should assert that it contains the expected line, not that a given line comes first. That suits the VK test. The read is a single ReadAtLeast of at least one byte, so a request line split across reads could be cut short. GETs through a proxy are probably short enough that this doesn't matter.

The callers of WithVersion in the invites and init tests need to switch to Proxied. The VK test then sets the user and level, notes served, runs the coroutine inside Proxied("ok", …), and waits until served goes up. It asserts that requests contains the full absolute-URI GET line for vkfootball.php with user_id=42 and level=3.